ProfileMgr has some awkward code left over. When loading, it copies the "current" attribute into a throwaway local before assigning it. The default-settings lookup builds its values by calling ToString() on integer literals. Tidy both to read directly, with no change in behaviour.

When ProfileMgr reads its XML data node, it pulls the language, the counter and the current profile from attributes. Only "current" goes through a temporary local, curr, which is never used for anything else. I assign the attribute value straight to CurrentProfile instead. The effect is identical: the same string, and the same exception if the attribute is missing.

The fallback switch for settings returns "85" for sound, "75" for music, "1" for fullscreen and customcursor, and "0" for maxlevel. It produces these by calling ToString() on parenthesized int literals. Plain string literals give exactly the same characters without a formatting call. Integer ToString for these small non-negative values carries no culture-dependent output, so nothing can differ there. Unknown keys still return string.Empty. No caller needs to change. A test only needs to pin that each key returns the same default string as before and that the current profile loads from the attribute unchanged.